The action point healer never actually heals anything on its own. It already knows how to ask the server for stamina regained over time and store the reply, but nothing triggers that request while the player sits in the game. Points restored by the server should show up once per heal interval, but only on scenes that display AP and only while the healer is enabled, so the displayed stamina stays current.

Today ActionPointHealer has the static Enable switch and HealActionPointByTime. That method asks the server, stores the reply in the user info, and ignores errors and replies slower than five seconds. Nothing calls it on a schedule, so AP never refreshes by time. The interval should be the time one point takes to come back, which is AppCode.ActionPointHealIntervalTimeSpan. I'll subscribe in Start to Observable.Interval on that span, call HealActionPointByTime on each tick, and use AddTo(this) so the subscription ends when the healer is destroyed. A hand-rolled timer in Update would mean more bookkeeping for no gain. The scene and Enable checks probably already sit inside HealActionPointByTime, but I still need to confirm that, because the schedule should not duplicate them.

The test starts signed in with 4 of 60 AP. It loads a scene, adds the healer, sets Enable, runs the clock at 200x until 180 seconds of game time pass, then waits for the request to finish. In HomeScene with Enable on, AP should become the server's 42. With Enable off, or in QuestSelectScene, it should stay at 4. This pins down the timing of the tick as well as both gates.